The site quality assessment search stages its service result in a throwaway local before assigning it to the stored result. The extra variable and its needless allocation add noise. Simplify the search while keeping the behaviour the comments promise: a failed call leaves the grid's previous rows untouched.

Right now the search method creates a new ResultPageMisSiteQualityAssess into searchResult. Inside the try it calls service.SelectInFoPage(misSite), stores the return in searchResult, and then copies that into result. The pre-made instance is overwritten or dropped before anyone reads it. It exists only to hold the value for one line, so it costs an allocation and makes a reader wonder whether the empty default matters.

I'll assign the call's return straight to result. If SelectInFoPage throws, the assignment never happens, so result keeps its old value. That is what the comment states, and the unchanged failure path returns early. stateBar.Close() still runs before any message box. The sibling UnitBillCountStatistics form follows the same pattern and gets the same cleanup. A test should check that a throwing service leaves result unchanged and that a successful one replaces it.